When a SlerpTest movement coroutine runs out its timeToTravel, the object is left wherever the last frame's interpolation put it, which usually falls short of endPosition. The object should always end exactly on endPosition so arrivals are precise and repeatable.

The movement coroutine records timeStamp from Time.time and loops while Time.time is below timeStamp + timeToTravel. On each pass it lerps from startPosition toward endPosition by the elapsed fraction, then yields a WaitForSeconds(0.0001f). The last step inside the loop always uses a fraction below 1, and once the time check fails nothing else moves the object. The existing comment already admits that the final frame can stop short. The fix is to assign transform.position = endPosition right after the loop. Clamping the lerp fraction inside the loop would not help, because the last iteration never sees a value of 1. I also update the comment so it describes the new ending.

The same loop pattern exists in the other SlerpTest scripts: SlerpTest1, 4, 5, 6 and 7, plus the pink worm trail. Each gets the same assignment after its loop. In the pink worm trail it goes before the arrival coroutine starts. A test should check that the position equals endPosition exactly once timeToTravel has passed. It should also cover a very short timeToTravel, where the loop may barely run.